The form for defining dynamic searches only lists base tables. When a vw_ view exists, Localizar (Frm_Filtro_Dinamico) searches that view, so settings saved against the base table are never offered. Users need to be able to choose the vw_ views in the table combo.

Right now Cbx_Tabela is filled only from Falcon_Sys.Bd_Get_Tables_Schema(), which probably returns base tables and no views. Frm_Filtro_Dinamico searches the vw_ view when one exists. So a definition saved under a base table like un_transformador is probably not found there, and nothing can be set up for the view's extra columns such as texto or id_situacao_un_transformador. I could change Bd_Get_Tables_Schema to also return views, but its other callers would then see views too. The safer option is to keep it as it is and append a second query here. That query reads information_schema.views for the BD_Falcon schema, limited to names matching 'vw\_%' so the underscore is literal, and ordered by name. The views come after the tables, so the existing IndexOf selection still falls back to index 0.

The test should select vw_un_transformador and mark three columns with an order. It should give instalacao a custom description and save. Then it opens Frm_Filtro_Dinamico("un_transformador") and asserts that the offered fields come in that order with the custom label. The cnf_search_setting row should be deleted before the assert so a failure doesn't leave it behind.